After the database installation finishes, the setup dialog says "Installation Complete Please Restart Application" and then closes, but the program keeps running instead of ending. The program should end at that point, as the message tells the user to restart.

Today the installation handler records the database choice and shows the restart message. It then sets status to "Y" before Me.Close(). Me.Close() raises FormClosing with CloseReason.UserClosing, the same reason the close box gives. So the FormClosing handler's test of status = "" is what decides whether Application.Exit runs. Because status is "Y", the program carries on after an install that asked for a restart. The cleanest fix is to stop setting status there, so only a registration or Not Yet keeps the program alive. I'd rather not add a separate exit call, which would bypass the FormClosing logic. I'll also reword the comment so it no longer counts the database choice.

The UI test that shows the database part as Registration would show it probably relied on the install marking the form. It now needs to set status to "Y" itself so closing doesn't end the test host. A test should pin down that finishing the database install ends the application, and that a registered form stays open.